The update form's code for downloading and reading the version-info file is hard to follow. Local variables have terse or unclear names such as f, fD, tf, ss, sss, sepp, actparams and tempffileName. A throwaway Uri variable is declared twice. The loop that closes the helper window declares a command variable and never uses it, and sends a bare 0x10 instead. I want these methods to read clearly, with names that say what each value holds, so later fixes to the update check are easier. Behaviour must stay exactly the same.

The form builds a local path for the version-info file by joining the download directory with a looked-up resource string. If an old copy exists, it deletes it and starts the download. When the download completes, it deletes a partial file if there was an error, then parses and shows the version info, and finally removes the file. parse_verinfofile reads the whole file into a string, replaces one looked-up token with another, and splits on that separator into records. It then walks the records against paramdefs to fill strArgData and build m_versionInfo. show_verinfo builds a label string from the title, latest version and release date.

None of this is broken. The problem is that the names hide what is going on. f is a file name, fD is the stale file about to be deleted, and tf is the file being checked for existence and length. ss is a reader, inp_str is the file text, actparams are the split records, and sepp is the separator array. sss is the info text and tempffileName is just the local path. I will rename each to what it holds: fileName, oldFile, file, reader, text, records, separators and info. I also need to confirm that none of these names is already a field or another local in the same method, because a clash would either fail to build or quietly shadow a member. Two methods will each have a local called fileName. That is fine because they are separate scopes.

For the two URI assignments, the code creates myUri1 in each of two sibling blocks and then assigns it straight away. Assigning new Uri(strArgData[lcount]) directly to DownloadUri and ReleaseNotesUri removes the duplicated temporary. It does not change when the constructor runs or what it throws on malformed input. The null checks on strArgData[lcount] and the lcount increments stay as they are.

In the helper-close loop, CrtmCmd is set to 0x10 with a "close" comment, but SendMessage is called with a literal 0x10, so the variable is dead. I could just delete it and keep the literal, but a named local with a WM_CLOSE comment states the intent better. I plan to make it a uint, because that is the usual type of the message parameter. However, I still need to look at how SendMessage is declared in this class. If its message parameter is int, a uint argument will not convert implicitly and the type has to match the declaration. The loop bound of 50 tries, the 100 ms sleep and the re-query through getHelperHandle do not change.

I am leaving the resource lookups, their numeric keys, paramdefs and the -911 error-code check alone. This is a readability pass only, and changing logic at the same time would make it harder to check. I am also keeping the stray spacing inside the assignments mostly as it is, apart from the odd gap in the ReadToEnd call, to keep the change small.

Since behaviour should not move, a test should pin down the observable results. Feeding parse_verinfofile a known version file should produce the same Title, LatestVersion, ReleaseDate, DownloadUri and ReleaseNotesUri as before. An empty or missing file should still leave m_versionInfo untouched by this path. A failed download should still delete the partial file before parsing. The close loop should still send message 0x10 to the helper window and stop after its retry limit.